The recording indicator position goes by different names in different layers: the stored setting, the island's placement preference, the window and the settings mock each use their own terms. Settings and island code should share one vocabulary for position: Top, Bottom and Automatic. A saved choice should reach the island unchanged, and unrecognised values should still fall back sensibly.

This preference source translates RecordingIndicatorPosition into IslandPositionPreference in two places: once when a position is set, and once when loaded preferences are pushed out to subscriber channels. Both switches still use the old names. TouchMargin maps to TouchMargin, TopRightMargin maps to TopRightMargin, and anything else falls back to TextFieldCaret. The enums are moving to Bottom, Top and Automatic. The window and geometry code already test for IslandPositionPreference.Bottom and Top, and the mock settings default is RecordingIndicatorPosition.Bottom. So these switches have to move to the new member names too, or the build breaks and the names drift apart again.

I'm keeping the two switches parallel, with Bottom→Bottom, Top→Top and the default arm →Automatic. I could pull them into one shared helper, but the job here is a consistent rename, and keeping them side by side keeps set and load symmetrical. Out-of-range values still land on the default arm. The comment about falling back to "caret placement" probably deserves a look, so its wording matches Automatic. Tests should cover three things. Each named position maps to its counterpart on both the set and the load paths. An undefined enum value yields Automatic. Subscribers receive the mapped preference after a load.